The data request class no longer builds against the reorganised shared code library. Its dataset config lookup also uses a misspelled type constant that differs from other callers. It needs to compile again and look up datasets the same way the rest of the UI does.

Today the file imports `com.JALSAVAN.SB.Common.CodeLib` as a namespace. The `DatasetID` setter reloads the config through `ConfigDBManager.GetObject(CONFIG_TYPE.DATESET, ...)`, and `DATESET` is a misspelling; most other callers write `DATASET`. The library's enums now probably live inside a static `CodeLib` class, with member names in Pascal case. If so, the namespace import no longer resolves and neither spelling exists. I can switch to a static import, or qualify every enum use with `CodeLib.`. I prefer the static import because it keeps call sites unchanged and matches the sibling files. With it, `CONFIG_TYPE.Dataset` is the one correct reference.

The setter's behaviour should stay the same. An unknown ID still leaves `datasetObj` null and `datasetType` unchanged, and `GetData` then does nothing. `DatasetType` is still parsed with `Enum.Parse` on `DATASET_TYPE`. If that enum's members were renamed too, stored property strings may no longer parse, so that needs a look. A test should check two cases: a known dataset ID loads the object and sets its type, and an unknown ID leaves `datasetObj` null.